The board ending for Willy's Pizza Party is only tested with the usual table of one human and three bots in all four seats. We also need to know it works when two humans play with bots turned off and seats 2 and 3 left empty. In that case the game-over screen should show the scores and bonus trophies of the two real seats, pick the right winner, and play all the way through to the winner's turn instead of getting stuck partway. Empty seats are a real lobby setup, so a stuck ending there would strand actual players.

The test helper `Load<T>` takes the lobby into a board with a fixed table. It sets `state.bots` to 2 and `state.totalPlayers` to 1. It marks every seat from 1 upward as AI and enables all four seats. Then it calls `CharacterSetupGame.UpdateGameRules` and the caller's `setup`. Every board test therefore runs one human against three bots. Nothing covers a lobby where seats sit empty, and that is where the ending's loop over seats is most likely to trip on a player who isn't there.

I want the helper to take an optional seat count, defaulting to 4 so existing callers keep the bots table. With fewer seats it turns bots off, sets `totalPlayers` to that count, makes every seat human, and enables only seats below the count. I'm using one parameter rather than separate bot and human counts. Two humans with bots off is the case that matters here, and a single number keeps calls short. The other board's tests probably share this helper shape, since they call `Load<TempleOfGoobers>(run, 1, ..., 2)` the same way. I'll check they resolve to a helper with the same optional parameter.

I'll extend the existing winner theory instead of writing a new test, because it already sets trophies, seat-3 stats, last-game scores and money. The new row gives seat 1 one trophy and seat 0 more money (900 against 500), with seats 2 and 3 at zero and empty. Seat 1 should win, since trophies come before money. I'll keep zero stats for seat 3 so the bonus-trophy assertion is skipped. That row only applies when seat 3 leads every category, which can't happen with seat 3 empty.

The first three rows get a seats value of 4, so they keep their current table.

Finding the winner isn't the same as finishing the ending. Every row should also wait until the cutscene manager's active element is "End_4", allowing 15 seconds. If it times out, the failure message should report which element the ending stopped at, so a hang points straight at the step that broke. Checking this in the four-seat rows as well guards the normal path too. After that comes `run.AssertNoExceptions()`, which catches things like an index into an empty seat's data.

One edge case is that "End_4" has to actually be the element reached at the winner's turn. I'm assuming that from the other board's test, which waits on the same id. If the empty-seat ending fails, the fix probably belongs in the board's ending code, not here. The test's job is to pin down three things: the two-seat ending reaches that element, it names seat 1, and it raises no exceptions.